The string helpers cannot read whole numbers or HTML-style hex colours such as "#FF0000" or "00FF0033". Callers need these as well as the existing vector and "rgb(...)" codes. Parsing must not depend on the culture, and a malformed colour should fail clearly rather than yield a wrong value.

I want a string-to-int extension that parses with NumberStyles.Integer and the invariant culture through int.TryParse, and returns 0 when parsing fails. A fractional input such as "1.5" therefore gives 0 instead of being truncated. That differs from the float ToInt next to it, which drops the fraction, so I spell out the behaviour in the doc comment. I avoid float.Parse followed by a cast because it would quietly accept decimals.

For colours, I strip a leading '#' and read the rest as base 16 with Convert.ToUInt32, which throws FormatException on non-hex characters. I then branch on the digit count. Six digits give RGB plus the alpha the caller passes in. Eight digits carry their own alpha, and the argument is ignored. Any other length from one to seven digits, such as the five digits of "#12345", throws FormatException with the input in the message. The string ToColor probably needs to hand hex forms to this helper, and I still need to check that. Tests should pin down three things: "00FF0033" gives alpha 0.2 even when 1 is passed, "#FF0000" gives pure red, and "#12345" throws FormatException.